When a popsicle freezes, its stick is meant to flash a freeze colour. Right now that colour can never be set anywhere, so the flash always uses Unity's default colour instead of a real tint. Designers should be able to pick the flash colour on the effect's prefab. The flash should also reach the stick's mesh renderer reliably, because the freeze feedback players see depends on it.

PopsicleFreezeVFX holds freezeColor as a plain private field that nothing assigns. Its own summary comment says so. FreezeRoutine reads _BaseColor from the stick's property block as originalColor. On even steps it writes freezeColor and on odd steps it writes originalColor back. Because freezeColor is never set, the even steps paint Color's default value. The simplest fix that keeps the colour data-driven is to serialize the field, so it is authored on the prefab next to the rest of the hook's setup. Hard-coding a colour in the script would be the other option, but it takes the choice away from whoever tunes the effect. I'll also rewrite the summary so it no longer claims the field is never assigned.

The routine currently reaches the renderer through a MeshRenderer member on PopsicleStick. I'll use GetComponent<MeshRenderer>() on the stick instead. That ties the routine only to the stick object having a MeshRenderer, and it doesn't depend on what the stick type exposes. If that component is missing, the first call returns null and the routine throws, so the stick prefab has to carry one. I still need to check whether the code that builds the prefabs assigns freezeColor. If it doesn't, the flash stays at the default until someone sets it. A test should freeze a popsicle and check that the stick's block holds freezeColor after an even step and the original colour after an odd one.